Two local variable names in the settings window code are misleading. In ChargerApparence, the language setting read from the application's "Langue" property is held in a generic name that says nothing about its content. In the two handlers that size the invisible filler tab, the horizontal padding subtracted from the tab control's width is called HeightPads, which suggests a height. Rename them so they describe what they hold. Behaviour must stay exactly the same, and the names should read consistently with the surrounding French naming.

ChargerApparence reads Application.Current.Properties["Langue"], turns it into a string, stores it in strParam, and checks the Arabic box when the value equals "ar". The name strParam only says "a string parameter". Calling it langue says what it is and matches the property key. The comment about the throw when "Langue" is missing still holds, because the lookup expression stays as it is. So does the later branch, which sets text direction from the thread's UI culture.

Both width handlers, TabPages_Loaded and the layout-pass handler, use a local int HeightPads. It is 20 when ArabicCheckBox is checked and 10 otherwise. They subtract it, together with the four header widths, from tabPages.ActualWidth to size invisibletab. That value is a horizontal margin, so "Height" in the name is wrong, and a reader could think vertical space is involved. I am renaming it to marge in both places, since the names nearby are in French (Generale, Apparence, Apropos). I am keeping the two handlers as two copies rather than pulling the calculation into a shared helper. A helper would change structure, and this task is only about names. The existing comment already says the second handler repeats the calculation.

Each of these variables is local to its method, so nothing outside the method refers to them. No other file needs to change. The conditions stay the same: the value must be exactly "ar", and the nullable check is IsChecked == true. The width > 0 guard that keeps the filler's last width also stays as it is. There is no new behaviour to test. A check that the filler width still equals the control width minus 10 or 20 minus the header widths would confirm nothing changed.